The raw RSA helper `CrptionRSA.getEnDeRSA(modulus, exponent, value)` ignores its arguments. It always returns one fixed modulus string, so nothing that relies on it ever gets a real encryption or decryption. It should compute value^exponent mod modulus from the hex inputs and return hex the same width as the modulus. That way the same call works with the public exponent to encrypt and with the private exponent to decrypt.

Right now `getEnDeRSA` overwrites `modulus` with a hardcoded hex constant and returns it, so `Exponent` and `value` are dead. I'll parse all three hex strings as BouncyCastle big integers with radix 16, since the file already uses BouncyCastle. Then I take the modular power and turn the result back into hex with the unsigned byte array and `ToHexString`. I use raw modular exponentiation rather than going through `RSACryptoServiceProvider` or `CreatRsaPublickKeyModuls`. Those apply padding and would not give a plain value^e mod n, which is what this helper's signature implies. The main edge case is leading zeros. A result smaller than the modulus would come out shorter, so I left-pad with '0' to `modulus.Length`.

The test should build a 1024-bit key and pick a value that starts with a zero byte, so it is below the modulus. It should check the ciphertext against `System.Numerics.BigInteger.ModPow` computed independently on unsigned big-endian bytes. It should also check that the ciphertext length equals the modulus hex length, and that decrypting with D gives back the exact original string, leading "00" included.